When two plugins declare the same form id, the plugin loaded last silently wins, so a test from one maker's module can open the other maker's screens. Module messages also arrive on the engine's thread, while plugins build WPF views, which must happen on the UI thread. And a finished test leaves its plugin alive, so the next test of the same form reuses stale view models and preconditions. Shared form ids should resolve to the right maker's plugin, plugin creation should happen on the UI thread, and every test should start with a fresh plugin.

Right now the provider keeps a single Type per form id in FormPlugins. While scanning plugin assemblies, each PluginViewAttribute overwrites the entry for its FormId, so which plugin wins depends only on load order. GetPluginType(formId) then returns that one type or null. OnGeneralMessageReceived handles a start-test message by looking up that type and, if it differs from _currentPlugin's type, disposing the old plugin and creating the new one. It does this on whatever thread raised GeneralMessageReceived, and that is the engine's thread, not the dispatcher. When a test ends, the handler is unsubscribed and TestEnded fires, but _currentPlugin stays set. Because the start path only recreates the plugin when the type changes, the next test of the same form gets the old instance back.

For the collision, I keep every declaring type per form id in a list, in load order and without duplicates. I then pick one when the test starts, because only then do I know which module is asking. The obvious signal is the module itself. ApplicationName and Name together usually name the maker, and plugin classes are named after their maker with a "Plugin" or "PluginBase" suffix. So I strip those suffixes and match the rest, ignoring case, against that text. If the module does not settle it, I fall back to the form id's enum name. When FormId is an enum value, I record the name of its member, which often carries the maker too. Beyond that I take the first plugin loaded, which keeps the existing behaviour for ids only one plugin declares. I considered a priority attribute or a config mapping, but both need every plugin to change. Name matching works with the assemblies already deployed. GetPluginType takes the module as an optional parameter, so other callers still compile. At the call site I pass e.Module, falling back to _readWriteDatapoint?.Module.

There are edge cases in the matching. A class named exactly "Plugin" strips to an empty maker, and that must never match, so I require a non-empty maker. A null module or a non-enum FormId gives null text, and that must simply not match. The form-name lookup uses the same formId key, so the dictionary lookup cannot miss once the id is in FormPlugins.

For threading, I split the handler. The subscribed OnGeneralMessageReceived only marshals to DispatcherHelper.UIDispatcher, and the parsing moves into ParseGeneralMessage. I use the synchronous Invoke, so messages keep their order and the start-test handling finishes before the next message is parsed. I cast to Delegate because that overload exists on Mono as well. I still need to check that DispatcherHelper.Initialize runs at startup before any module can send a message.

On test end, I take _currentPlugin, null the field, and dispose the plugin on the UI thread with CheckBeginInvokeOnUI, since disposal tears down views and view models. Nulling the field first means a start message that arrives right after sees no current plugin and creates a new one. The shell's view model has to react to this. It should marshal DisplayPlugin and TestEnded onto the UI thread, clear the plugin view and running state at test end, and stop the test recording. It also probably needs a cancel command, and it should activate plugin views when they load, as the shell's own screens are. That is a separate file.

Tests should cover these cases. Two plugin types register the same form id, and a module whose application name contains one maker gets that plugin. Without a module, the enum member name decides. With neither, the first loaded plugin is returned. An unknown id returns null. A start message raised from a background thread creates the plugin on the dispatcher thread. Two consecutive tests of the same form end up with two distinct plugin instances, and the first one is disposed.